When a level is started without a LoadScreen in the scene, for example through a transition straight into the level, GameHandler crashes with a null reference while starting. The level then never reaches the in-game state. Starting a level this way should work cleanly and without errors.

In the branch that calls Transition.instance.TransOut("StartTransIn", gameObject), GameHandler looks up a LoadScreen with FindObjectOfType. It then uses loadScreen.gameObject without checking whether anything was found. It copies that object's renderer material onto Transition.instance.dummyLoader, enables the dummy's renderer and deactivates the load screen. When the level is entered without a load screen, the lookup returns null and the first dereference throws. The transition out has already been started by then, but the method aborts partway, and probably inGame and the other handlers never get set up.

I'll wrap the material copy, the renderer enable and the deactivation in a null check on loadScreen, and keep the TransOut call outside it so the transition always starts. With no load screen, the dummy loader then just stays as it is. A test should load a level through the transition without a load screen. It should then pause, and assert that GameHandler.instance.inGame and InputHandler.isLoaded are true, that MessageHandler.instance exists, and that no errors were logged.